Ending a devirtualization with only one character in the list does nothing: the finishing steps are skipped, so the cameras that should hide at the end stay up. This affects the short, auto-diary and unavailable paths. One character should end the same way several do.

TerminerDevirtCourt, TerminerDevirtAutoDiary and TerminerDevirtIndispo each wrap their work in a check that VarG.devirtliste.Count is greater than 1. With exactly one character the whole block is skipped, including the camera counter and the loop over the list. lancerAnimDevirt has the same guard, and its comment says the animation plays only with more than one character. So a single devirtualized character gets neither the animation nor the proper ending. The real intent is "the list is not empty", so I am changing all four guards to greater than 0 and updating the comment in lancerAnimDevirt. I am not adding a special branch for one character, because the existing loops already handle any list length. An empty list is still skipped.

The Court and AutoDiary loops run from Count - 1 down to 0, so with one entry they visit index 0. TerminerDevirtIndispo's loop runs from Count down to 1, unlike the others, so its behaviour with a single entry needs a separate look. Two of the methods sit under #if DECOY and still need checking in that build. A test should cover three cases. A one-character list should run the animation and the ending, with the cameras hidden. An empty list should run neither. A list of several characters should behave as it does today.